One test in DiagramWindowTests simulates a click on diagramView9 by firing mouse-down and mouse-up events by hand. It should use the same click simulation as the rest of the suite, so behaviour stays consistent and the test is easier to read and maintain.

The test checks that diagramForm8, 9 and 12 are visible. It then gets the NDrawingView named diagramView9 and calls Ui.Mouse twice, with "OnMouseDown" and then "OnMouseUp", using the left button at (100, 80). After that it asserts three things: the active layer has 3 children, one node is selected, and activeFormText matches diagramForm9's title. Writing out the down/up pair inline repeats what a click helper probably already does elsewhere in this class. If the way clicks are simulated ever changes, this spot would drift from the others.

I'll replace the pair with a single Click(view, 100, 80) call. Before that, I need to confirm that Click exists in this test class and takes a view and two coordinates. I also need to confirm it sends a left-button down and up at the same point, with nothing extra that would change the child count or the selection. The coordinates and all three assertions stay as they are, so the test keeps checking that clicking inside diagramView9 selects one node and makes diagramForm9 the active form.